The select-group dialog no longer compiles against the updated native interop and facade API. The `ProductType.Kes` member it compares against is gone. Within this namespace, the bare name `Settings` resolves to the wrong thing. The dialog should build again and keep its Kes-specific behaviour: the `IsKes` flag and the group validity check for the endpoint product.

The dialog sets `IsKes` by comparing `ProductType` to `ProductType.Kes`. `IsValidGroup` accepts any group unless the product is Kes, and then defers to `IsKesValidGroup`. The product enum now names that member `DaldarioEndpointSecurity`, so both comparisons break. Other view models have the same `IsKes` check and are being moved to the new member in the same pass, so I map the old name straight across. This keeps both tests unchanged in meaning. I am not inventing a separate helper.

The file also uses the facade's `Settings` type. Inside `NorveVia.Kis.UI...`, the namespace `NorveVia.Kis.UI.Settings` shadows it. Rather than spelling out full names at each use, I put a namespace-scoped alias pointing at the HipsFacade `Settings`, with a short comment saying why. The alias has to sit inside the namespace block, because an alias at the top of the file would still lose to the enclosing namespace. A test should pin down that `IsKes` is true only for the endpoint product type. It should also check that group validation is skipped for other products.